GlobalEventHandlerWrap and EventHandlerGroupWrap each keep their own private copy of the bookkeeping that remembers which delegate was built around a Lua function for an owner and event id. That bookkeeping is the record type, the static list, and the search-and-remove loop used when a handler is removed. The two copies differ only in the owner's type, and they can drift apart whenever one is fixed and the other is not. I want one shared place that both wrappers use to record and look up these delegates. Adding and removing handlers from Lua should behave exactly as before for both wrappers.

Today, when Lua adds a handler through GlobalEventHandlerWrap, it wraps the LuaFunction in an EventHandler delegate and appends an entry to a static luaHandlers list. The entry holds the owner, the id, the function and the delegate. On removal it walks the list backwards and looks for an entry whose owner matches by reference, whose id is equal and whose func Equals the passed function. It takes that delegate and removes the entry. If nothing matches, it falls back to building a fresh delegate. EventHandlerGroupWrap carries an identical private class and list, with the owner typed as Logic.EventHandlerGroup, and the same loop inline.

I'll widen the owner field in GlobalEventHandlerWrap's entry to object and expose two internal static helpers. KeepLuaHandler appends an entry. TakeLuaHandler searches backwards, removes the first match and returns its delegate, or returns null when nothing matches. Both call sites in each wrapper then become one-line calls, and EventHandlerGroupWrap loses its own class, its list and its System.Collections.Generic using. I could move the helpers to a new standalone class, but GlobalEventHandlerWrap already owns the list, so hosting them there keeps the change small.

With object owners, == is reference equality, which is what the typed comparisons did before, since neither owner type is known to overload ==. Owners of both kinds now share one list. A GlobalEventHandler and an EventHandlerGroup are different objects, so their entries can't match each other's owner. The null-return path must still reach each caller's existing fallback delegate. A test should check four things for both wrappers. Adding then removing the same Lua function removes the very delegate that was added. Adding the same function twice and removing it once leaves one handler registered. Removing a function that was never added falls back without touching other entries. Entries for one owner are never taken by a removal on another owner.